When entries are merged, the "more entries available" flag is computed wrongly. It counts the standard entries against the merged result rather than the low-level entries, so paging can report that more entries exist when none remain. The flag should reflect the standard plus low-level counts compared to the requested count.

Right now `hasMoreEntries` is set from `standardEntries.Length + entries.Length >= count`. The comment beside it even gives the example of 6 standard and 4 low-level entries giving 6 + 10. `entries` is the merged result, which probably already holds the standard entries. So the standard ones get counted twice and the flag comes out true too easily. What I mean to compare is how many entries each source returned, since a source that fills its quota probably has more behind it. So the sum should use `lowLevelEntries.Length` in place of the merged array.

I'm keeping the `>=` against `count` as it is. I'll also fix the comment so its example reads 6 + 4 >= 10. A test should cover sources that together fall short of `count`, for example 3 standard and 2 low-level with count 10. The flag must come out false there, as the old formula (3 + 5 = 8, short of 10) would also give. A second test should cover the case where the two counts together reach `count` exactly, which should give true.